Formulas that use Storage.waitTime and Storage.totalWaitTime generate code that goes through the link chain module rather than the storage module, so storage wait-time metrics in a model do not come out right. Both should read the storage's own wait statistics at the current point, for plain and indexed storages alike. This matters because a model mixing these with Storage.queueLength should compile and report correct values.

Right now the WaitTime generator gets the storage expression, indexed when the context layer node is non-null and plain otherwise. It casts the result to ILogOperator, renders it, wraps it in a ".Value" property reference, and emits LinkChainModule.WaitTime(value).Invoke.Invoke(point), with point as an argument reference. The TotalWaitTime generator does the same with "TotalWaitTime". The module is wrong: these are storage metrics, and they should call StorageModule. The code probably came from the link chain generators, and the module reference was never changed.

I could just swap the module expression in each generator, but both already build the same long chain by hand, and it would stay duplicated. I would rather have one builder per metric, WaitTimeExpression.Build and TotalWaitTimeExpression.Build. Each takes types and the storage's binding as a ValueWrapper, so the ".Value" and point wiring is written in one place. Both branches of the node check must give something that casts to ValueWrapper. I still need to check that CreateIndexedExpression and CreateExpression return that for storages, or the cast fails when code is generated. The emitted call still needs "point" in scope in the generated method. For the test, I want a formula that adds totalWaitTime, the max of waitTime, and queueLength. It uses a storage of capacity 2, where each transact enters 1 unit, arrivals come every 1, and each holds for 1.5. No one should ever wait, so the expected value is 0. This checks that both generators compile and give the correct results.